The game controller reads awkwardly in places. The control-type choice for the two online players and the pause time-scale are written as negated conditions with their branches reversed, so you have to mentally undo the "not" to see that the server drives player 1 and the client drives player 2. There are also needless `this.` qualifiers. I want these spots to read plainly, matching the cleanup going on across the other scripts, with no change at all to how the game behaves.

Today, in the online case, `player1.Init` gets `RemotePlayer` when `!isServer` and `LocalPlayer` otherwise, and `player2` gets the reverse. So on the server player 1 is local and player 2 is remote, and on the client it is the other way round, which matches the comment above them. `SetPause` sets `Time.timeScale` to 1 when `!isPaused` and 0 otherwise. Both are correct, but the negation makes the reader flip each branch in their head. I can test the plain flag and swap the branches: `isServer ? LocalPlayer : RemotePlayer` for player 1, `isServer ? RemotePlayer : LocalPlayer` for player 2, and `isPaused ? 0f : 1f`. The results are identical in every case.

The other edits drop `this.` from the `SetTimeScale(1f)` call and from the `_player1`/`_player2` reads in the `Colliding` distance check. That is only safe if nothing in those scopes shadows those names. I should confirm there is no local or parameter called `_player1`, `_player2` or `SetTimeScale` there; from the surrounding lines there probably isn't. The same style pass runs through the camera, menu and online scripts. There, `DebugUtils.Log.Invoke(...)` becomes a direct `DebugUtils.Log(...)` call and `base.transform` becomes `transform`. Those should compile and behave the same, but the `Log` change depends on how `Log` is declared, so it needs a build to confirm.

Since nothing is meant to change, checks should pin down the existing behavior. In online mode the server makes player 1 local and player 2 remote, and the client makes the opposite. Pausing sets the time scale to 0 and unpausing sets it to 1, even after slow motion. The slow-motion distance check still triggers below `_slowmoDistance`.